The code that walks the PATH environment variable to find which Oracle home supplies oci.dll is hard to read. Its locals have names like `num` and `path2` that say nothing about what they hold. One is the index of the next semicolon, the other is the part of PATH not yet consumed. The same poor naming shows up elsewhere in the codebase, with vague names like `text` and `array`. The wanted outcome is that these locals have names that describe their role, so the parsing loops can be understood and reviewed at a glance. Behaviour must not change.

The home-matching code has two loops that consume the PATH string one entry at a time. Each loop finds the index of the next ";". If that index is greater than zero, it takes the trimmed text before the semicolon as `tempPath` and cuts the string down to what follows. Otherwise it treats the rest as a single entry and empties the string. A loop stops when the string is empty or when a match (`first` or `result`) has a non-null Key. The index is called `num`. In the second loop the working copy of PATH is called `path2`, which reads like a second path value rather than the remainder still to be scanned.

I want to rename `num` to `separatorIndex` in both loops, and `path2` to `remainingPath`. In the first loop I keep `path` as it is, since it is already readable there. I am not merging the two loops into a helper or switching to `Split(';')`. That would be a bigger change, and it could quietly alter edge cases. One example is a leading semicolon: the index is 0, so the `> 0` check fails and the whole remaining string becomes one trimmed entry. Another is the early exit once a match is found. A pure rename leaves every comparison and substring bound exactly as it is.

Nothing outside these methods refers to the locals, so no other code needs to change in this file. The same treatment goes to similar vague locals in other files. Existing tests of home selection should pass unchanged. A good pin is a PATH with an empty segment, a leading semicolon and a trailing entry with no semicolon, checking that the same home is chosen before and after.